The LED mapping page works out how many channels are still free in a universe, but it hardcodes the 512-channel universe size. Other view models do the same in their universe and address arithmetic. The universe size should be defined once and shared everywhere, so these calculations cannot drift apart and the value can be changed or reviewed in a single place.

The free-channel method in LedMappingPageViewModel checks that universeNumber is at least 1 and less than 33. It computes the universe's absolute address range as (universeNumber - 1) * 512 + 1 through universeNumber * 512. It then adds up the channels used by colour fixtures in that range and returns 512u minus that total. The fixtures view model, the duplication code and the selection-range display repeat the same 512 in their divide and modulo steps. I am switching all of them to the shared AppConstraints.UniverseSize at the same time, which means adding a using for RALBENOR.Data here.

Type matters in this method. universeStart and universeEnd are int, but the return value subtracts a uint. The constant probably needs to be a compile-time const int. That lets int arithmetic assign cleanly, and a non-negative int constant converts implicitly, so the subtraction stays uint the way 512u does now. A static readonly or a uint field would break one of these two uses, so I need to check how it is declared. Behaviour should not change. A test should check that an empty universe reports 512 free channels and that universe 3 covers addresses 1025 to 1536.